In the login window's handler, the emptiness of the login and password fields is checked twice, once to pulse each field and again to decide whether to stop before calling the database. Make each check happen once so the two decisions cannot drift apart, with no change in behaviour.

Right now the handler clears messageText, then tests loginBox.Text.Length == 0 and passwordBox.Password.Length == 0 to start ColorPulse on each empty field. It then repeats both comparisons in a combined condition that returns before DBWrapper.DB.Login is called. The duplication is harmless today, but if someone later changes one copy, for example to trim whitespace, the pulse and the early return could disagree. Then a field might flash without stopping the login, or the reverse. I'll compute loginEmpty and passwordEmpty once, as local booleans, and use them in all three places. Extracting a helper method seems too much for three short lines.

Behaviour stays the same. Both fields still pulse when both are empty, because the two checks remain separate ifs and neither short-circuits the other. The early return still happens if either field is empty. A test should cover three cases: login empty only, password empty only, and both empty. In each case the right boxes should pulse and Login should not be called.